When the application runs under Mono, the about box does nothing useful on a link click. The vendor web link, the e-mail link and folder or file links all fail, because Mono finds no program to open them. The result is no browser, no mail draft and no opened folder. These links should open with the system's default program under Mono, as they already do on Windows.

Today cc_AboutBox hands each target straight to System.Diagnostics.Process.Start. That applies to the website URL, the mailto link built from e.LinkText, EMail_Subject and the escaped textBox_Description text, and the clicked Link. On Windows the shell works out which program to use. Under Mono, shell-executing the link itself finds no program, so the call fails. The web link's catch for Win32Exception then runs, and the other two catches swallow the error. I will start explorer.exe instead and pass it the link as one quoted argument. explorer.exe opens URLs, mail links and files with the system's program, so the same call covers all three cases. The quotes keep paths with spaces together, and they keep the long mailto string, with its %0d%0A and %09 escapes, in one piece. The escaping itself stays as it is. That includes the known problem where a & or # in the text ends the body early.

The same pattern is in the calmeno.Dialogs about box and in a link handler in NorvidexControls, and they should change in the same way. A test can put a fake explorer.exe first on PATH that logs its first argument. Clicking each link should then log exactly the URL, the full mailto string and the folder path.